When a section has a closing holiday, such as one marked closed for repairs on a given day, the booking dialog should not offer any time slots for that section on that date. Instead it should tell the user that the section is closed, naming the section and the date. Without this, staff could book tables in a section that isn't open that day.

The booking dialog fills cmbTime with time slots for the chosen section and the date in DateEdit1. On an ordinary day this test expects 49 entries. A HolidaySchedule entry with IsOpen set to False, attached to the section's HolidaySchedule collection, should mean the day is closed. In that case the list must be empty and lblInfo must read "The section 'Dining Room' is closed on " followed by the long date and a period. The day after the holiday must still produce the full 49 slots, so the check has to match the exact date, not a range. I probably need to make the slot-building code consult the section's holidays, and it should rerun whenever the date changes so that both directions refresh.

The test saves a holiday on 2 June 2031. It picks the section, reads the slot count for the next day and then for the holiday, and captures the notice before closing the dialog. Cleanup removes and deletes the holiday before the asserts run, so a failed assertion cannot leak state into the other tests that share this section.